In the certificate (Cszm) controller, every action from cszmSjzx onward builds an sj_cszm_qf, the issuing class, but stores it in a local called `_ckd`. That name probably belongs to a different class used earlier in the file. A comment above the first of these actions exists only to warn readers about the mismatch. Readers have to keep that caveat in mind across more than a dozen actions. I want the local's name in these actions to match the class it holds, and the explanatory comment dropped. The endpoints' behaviour and responses must not change.

Each action from cszmSjzx through cszmSwzx follows the same pattern. It constructs an sj_cszm_qf from HttpContext.Current.Request with a null second argument. It calls the method of the same name, such as cszmQfList, cszmHfInit, cszmZfSave or cszmTjfx. It wraps the returned string in a StringContent using JString.encoding and JString.mediaType. The local holding the instance is named `_ckd` in every one of them. A comment at the top of cszmSjzx admits that the name is stale: "each action builds sj_cszm_qf even though the local is still named _ckd". The earlier actions probably work with something that `_ckd` fits, and these actions were likely written by copying that pattern.

The problem is readability, not behaviour. A variable named after one class but holding another invites mistakes. Someone skimming cszmQfDelete or cszmPrint could reasonably assume the calls go to a different class. The warning sits only at the first action, so it does nothing for someone who jumps straight to cszmSearch or cszmSwzx.

The fix is to rename the local to `_qf` in every action that holds an sj_cszm_qf, so it matches the class suffix. The warning comment then has nothing to explain and goes. I considered keeping `_ckd` and repeating the caveat in each method, but that fixes the wrong thing. I also considered a controller-wide field or helper that builds sj_cszm_qf once. I'm rejecting that because the existing comments are explicit that every request gets its own instance and that dependent steps must pass identifiers each time. A shared field would blur that per-request design. A helper would change more than the name, and this should stay a pure rename. The other explanatory comments stay as they are, because they describe real behaviour rather than the naming: Hf, Zf, print and delete each build a fresh instance, a refused void still returns 200, print recording is separate from print output, and the Jgw list shares the issuing class.

For edge cases, each local is scoped to its own method, so `_qf` cannot collide between actions. I still need to check that the controller has no field or property named `_qf` that a local would shadow. I also need to make sure I touch only the actions that actually construct sj_cszm_qf. Any earlier action whose `_ckd` genuinely holds a different class must keep its name, otherwise I would just create the opposite mismatch. Every call site in these actions must be updated along with the declaration, or the build fails on an undefined `_ckd`. The compiler will catch any I miss.

Nothing outside this controller should need to change. The action names, HTTP verbs, constructor arguments and response construction are all untouched, so routing and clients see the same thing. A grep for `_ckd` afterwards should only find it in actions that don't use sj_cszm_qf.

A test only needs to pin down that behaviour is identical. The project must compile. Each renamed action (cszmSjzx, cszmQfList, cszmQfjlLoad, cszmQf, cszmQfSave, cszmHfSave, cszmHfInit, cszmZfSave, cszmPrintSave, cszmQfDelete, cszmJgwQfList, cszmSignPrint, cszmPrint, cszmSearch, cszmTjfx, cszmSwzx) should still return a response whose body is exactly the string from the matching sj_cszm_qf method, with the same encoding and media type. A simple smoke call to a few of these endpoints, comparing output before and after, would be enough.